When a station's download finishes, its progress label stays frozen on whatever sent count was last sampled during the once-a-second refresh. That count can be up to a second old, so the label can end short of the real total. The label should show everything that was actually sent once the download stops, so operators can see the true final amount next to the file size.

Right now AsyncDelegateFuntion loops about once a second while the station's flag stays true. On each pass it skips if the file size is not yet known. Otherwise it reads DownLoadCounter into ZArrayNew94, scaled to thousands, and posts a BeginInvoke that rebuilds fileReadlabels with the sent amount, the size divided by 1000 with integer division, and the text of BPFormnatLabels and RepeatDLLabels. Then it sleeps 990 ms. When the flag drops, the loop just ends. Anything sent after the last sample is never shown, which is why the final label falls short.

My fix is to do one more refresh after the loop exits. I want this refresh to build exactly the same text as the in-loop one, so I'll pull the sampling and the label formatting into a single MethodInvoker defined before the loop and use it in both places. If I copied the inline delegate instead, the two formats could drift apart. I'll also move the counter read inside the delegate, so it samples when the UI thread runs it rather than when the update is posted, and that gets the latest value.

One edge case matters: the final update should run only if m_GetDownloadFileSize is nonzero. That matches the loop's guard, and it stops a channel that never learned its size from showing a meaningless label. I should check whether anything resets DownLoadCounter when the flag drops, since the final update would then show zero. A test should stop a transfer partway through a sampling interval and confirm the label ends at the full sent count, and that it stays untouched when the size was never known.